The e_Brand enum in the MelvoLin namespace gives Baron a placeholder value, 9003, that matches no stored brand row. So any check written against e_Brand.Baron never fires for Baron's products. Baron should carry its real brand id, 6, so those checks match Baron rows.

Right now e_Brand.Baron is 9003. The enum's doc comment says members valued 9001 and up have no known id and match no stored row. So a comparison against Baron is always false. The accessories page has a twin brand check, and it treats brand 6 as Baron. That gives me the id to use, so I can assign 6 directly instead of leaving the placeholder. The sibling enums in the SmartSelect code are being fixed the same way, with ids taken from the literal twin checks.

One thing gives me pause. The same summary lists Brands_Ref id 6 as QUAMEVAN, while Baron as price-book brand 6 comes from the accessories check. The two numbering schemes probably differ, but that still needs a look before anything compares Baron against a Brands_Ref column. I'll extend the summary to say Baron is brand 6 and where that comes from. I also need to confirm that no other e_Brand member already uses 6.

A test should pin down that e_Brand.Baron equals 6. It should also check that the Baron branch now runs for a product whose brand is 6.